In the PayPal sale flow, the local variable holding the sale request is named `paypalAuthorizationRequestMessage`. The name suggests an authorization request, which misleads anyone reading or debugging the sale path. It should be named for what it holds, a sale request, without any change in behaviour.

In the sale branch, the service stores `CyberSourceRequestId` on the payment's extended properties. It then builds the request with `RequestMessageMapper.BuildPayPalSaleRequestMessage(orderGroup, payment)` and passes it to `SoapClient.RunTransaction`. The result goes into a variable called `paypalAuthorizationRequestMessage`, most likely left over from the authorization path. The comment above it already stresses how sale differs from authorization: the sale builder gets no PayPal configuration. So an authorization-flavoured name here invites confusion. I'll rename the variable to `paypalSaleRequestMessage` and leave the builder call, the transaction and the `BuildPayPalSaleResponse` mapping as they are.

This is part of a naming cleanup. In the mapper, `rountedUnitPrice` becomes `roundedUnitPrice`. In the PayPal payment gateway, the `_utilities` field of type `IPayPalUrlProvider` becomes `_payPalUrlProvider`. All of these are locals or private fields, so no public surface moves. No new test is needed; the existing sale-flow tests, if any, should still pass unchanged, and a compile confirms nothing else refers to the old names.